Merging several PDFs into one output file is unreliable. The merged document takes its pages from each input document, but every input is disposed as soon as its loop iteration ends, before the merged file is saved. This can leave the output broken, with pages missing, or cause the save to fail. Each input must stay usable until the save has finished, and must still be released afterwards.

Right now the merge loop opens each existing input with a C# 8 using declaration. The password-protected case and the plain case work the same way. Inside the branch it sets the row to 50%, then adds each entry of source.Pages to merged.Pages. The using declaration disposes source when that branch block ends. merged.Save(outputFile) runs only after the loop. So when the save happens, every page it refers to belongs to a document that has already been disposed. With Aspose, a page added to another document probably still depends on its source's resources or stream. That matches how the output goes wrong.

The fix keeps the sources alive without leaking them. I'll create a list next to merged and add each source to it in both branches, replacing the using declarations with plain locals. After merged.Save and merged.Dispose, I dispose every source in the list. Copying the input bytes into memory or saving after each file are possible, but both are heavier and change the control flow. One thing to note: if an exception is thrown before the cleanup line, the sources are never disposed. A try/finally would cover that, and I may add it, or at least check how that path is handled around this block. A test should merge two or more inputs, including one opened with a password. It should confirm that the output opens and has the combined page count.